The log sender posts queued mount and unmount records to the gateway every 30 seconds, but it accepts whatever certificate the server presents, so records leave the machine even when the other end cannot be verified. Records should go only to a gateway whose certificate validates against the machine's trust store. While the gateway is not trusted, each attempt should fail, be logged as a send error, and leave the records in the local database. Once the certificate becomes trusted, the backlog should be delivered on the next cycle and cleared.

Today the sender's `HttpClientHandler` uses a `ServerCertificateCustomValidationCallback` that always returns true, so any TLS endpoint counts as valid. I will make the callback return true only when `errors` is `SslPolicyErrors.None`. That hands the decision to the platform's normal chain and name checks. I could pin a thumbprint or add a configuration switch, but either one puts certificate management inside the service. Using the ordinary trust store means operators trust a gateway the same way they trust anything else on the machine.

The existing test, `LogsReachTheGatewayEvery30SecondsAndStayWhileItIsDown`, only covers a gateway that is not running. It starts the service, waits for "Log gönderme hatası", checks that two rows remain, and then starts `gateway.py`. It needs to cover an untrusted but reachable gateway instead. I will generate a throwaway self-signed certificate for CN 127.0.0.1 with openssl and pass the cert and key to `gateway.py`, which probably needs updating to take them and serve over TLS; that still needs a look. With the gateway already up, the service should log the send error, keep both rows, and produce no received file. Then I trust the certificate with `cert-sync --quiet --user`, and the test expects the received file within 40 seconds and an empty table within 5.

The trust store needs care. Mono keeps the user store under `XDG_CONFIG_HOME`, so I point that at the test's work directory. The store then starts empty and the real user store is never touched. I restore the old value in the finally block. The variable has to be set before `Start()` because the service probably inherits the environment, which is why `Start()` moves inside the try, after the gateway launches. A small `Run` helper waits for openssl and cert-sync to exit and redirects their stderr so they stay quiet.